When I click a representative to drill into its weekly sales evolution, every other active filter is lost. Any representative filter already present stays, and the clicked one gets added again, so it can appear twice. The drill-down should keep the user's other filters and show only the clicked representative.

The handler copies `_virtualDatabase.Filtros` into a list. It calls `RemoveAll` with the predicate `filtro.Tipo != eTipo.Representante` and then adds a new `Filtro` for the clicked representative. The condition is inverted. It throws away every non-representative filter (clients, products, periods, whatever is set) and keeps the old representative filters. If the clicked representative was already filtered, it now appears twice, and other representatives stay in the list next to it.

The fix is to flip the comparison to `==`. Then existing representative filters are replaced by the clicked one and everything else passes through. I'll also rewrite the comment so it describes the intended behaviour. The `ConfiguracoesEvolucaoVendas` setup that follows doesn't need to change.

A test should start with a client filter plus two representative filters, one of them the clicked one. After the click, the list should hold the client filter and exactly one representative filter, the clicked one. It should also cover the case where no filters are set, which should end with just the single representative filter.